The test-built global scene has no map keeper. As a result, the level tests add their own MapManager and popup to the global managers, and the item tests patch in a message popup. The global scene should provide these parts itself, the way the real one does, so that every test sees the same setup and no test has to repair it.

Right now the Map helper in LevelTests adds a MapManager component to GlobalGameManager.instance.gameObject, gives it a stub "MapPopup" prefab from StubEngine.NewPrefab, waits a frame and returns that component. The cause is that the built global scene lacks a map keeper. Each test that needs one builds a private copy, and that copy can drift from what the menus and levels actually read. ItemTests has the same problem with the message popup. Both are gaps in the scene, so the fix belongs in the scene builder's global parts. There the map keeper becomes its own child object with a popup that carries PopupObject and MapPopupController, and the message popup gets set up too.

With that done, Map registers the area's rooms and scenes, lets a frame pass, and returns MapManager.instance. This relies on the singleton being set from the scene's component. I should probably confirm that MapManager sets its instance on Awake before the frame ends. ItemTests drops its own message popup setup. The level tests should still pin down that loading a room through the map works and that the popups hide on a room change, now with the scene-provided keeper. The comment on Map needs rewording, since the map keeper is now among the global managers and is no longer added on top of them.